Several places still cast the result of Instantiate to GameObject, for example when the season world and trainer are swapped in for the main menu. The cast is redundant noise. The call sites should read cleanly and keep exactly the same runtime behaviour.

Right now SeasonSwapWorld and SeasonSwapTrainer call Instantiate on seasonSettings.MainMenuWorld and seasonSettings.MainMenuTrainer, then cast the result with (GameObject). The same pattern shows up in GestureBoard for PointCollectEffect and in the dress-up grid and trail effect code. Dropping the cast only compiles if Instantiate resolves to the generic Object.Instantiate<T> overload, which returns T. That happens when the argument's static type is GameObject. I still need to confirm the field types on SeasonEventSettings and on the other call sites, because a field typed as Object would make the cast required. The parent and position/rotation/parent overloads also have generic forms, so those call sites behave the same way.

Where the field type allows it, I'll just delete the cast and not change anything else. The reparenting to null, the position assignment and the unused seasonTrainer local all stay as they are, so behaviour doesn't change. There's no logic to test. A clean compile across every affected file is the real check, plus a quick look that the season world still appears at MainMenuWorldPosition.